When the real area of the areas in one view is computed, with or without perspective correction, only the areas of that view are summed. The overlap subtraction still counts every overlapping pair, though, including pairs that belong entirely to another view. So overlaps between North areas, for example, get taken off a total for view None. The result is too small and can even come out negative. The total for a view should lose only the overlaps between areas of that view. Overlaps inside other views must not affect it.

CalculateRealAreaWithPerspectiveCorrection and CalculateRealAreaWoPerspectiveCorrection each take a view v. They sum and pitch-correct only the areas whose View matches v. Then they call CheckOverlapping, and if Overlap is set they subtract CalculateOverlappingArea(ObjectRealArea, ObjectPixelCount). That method walks the upper triangle of OverlapMatrix and scales the overlapped pixel count of every true pair by ObjectRealArea / ObjectPixelsCount. It knows nothing about views. So two overlapping North rectangles reduce the None total even though neither rectangle was added to it. That mismatch between what gets summed and what gets subtracted is the bug.

I could filter the areas by view before calling CheckOverlapping. But Overlap and OverlapMatrix are state that other callers probably read, and the doc comment says CheckOverlapping considers every view, so I'd rather not narrow what it records. Instead I'll add an optional ViewType parameter to CalculateOverlappingArea that defaults to ViewType.All. A pair counts only when v is All or both AreaList[a].View and AreaList[b].View equal v. Keeping the default means existing callers keep today's behaviour. Both per-view methods then pass their v through. Overlap still comes from every view, so it may be true while nothing is subtracted for v, and that is fine.

One edge case is a pair that mixes views, such as one None area overlapping one North area. Only one of its areas is in the None sum, so it should not be subtracted, and requiring both areas to match handles that. The pitch-correction branch inside the loop stays as it is for pairs that pass the filter. The doc comments on CalculateOverlappingArea and CalculateRealAreaWithPerspectiveCorrection need updating to describe the new rule.

The test should put one lone None rectangle next to two overlapping North rectangles, then compute the None total with and without perspective correction, using an identity transform. In both cases it should equal the lone rectangle's area, 1.0 in the test's units, with no subtraction from the North overlap.